Each store's default install folder is named in two places. Install, delete and enable/disable are told the folder by each store at every call (WorkshopDir, ModsDir or PluginsDir). Clearing store data instead reads the store's DefaultDir property. If the two ever differ, clearing store data looks for recorded files in one folder while they were installed in another, and leaves them behind. I want each store to declare its default folder once. Every install, delete, disable and clear operation should then resolve files against that same folder, with the configured download location still taking precedence.

Right now the base class has a virtual DefaultDir property, defaulting to an empty string, and ClearStoreData resolves recorded files through it. InstallDownloadedEntry, DeleteInstalledEntry and SetInstalledEntryDisabled each take a defaultDir string instead. So do GetEffectivePluginsDir and GetEffectiveDisabledPluginsDir. Every store passes its own constant at each call site: WorkshopDir for the Steam Workshop store, ModsDir for CurseForge, PluginsDir for the others. That gives two independent sources for the same fact. Nothing ties a store's constant to its DefaultDir. If a store forgets to override DefaultDir, or overrides it with a different value, clearing its data resolves paths against the wrong folder.

The fix is to make DefaultDir the only source. The two path helpers drop their parameter and read DefaultDir directly. The rule stays the same: when the configured download location for the store's Id is null, empty or whitespace, the active folder is DefaultDir and the disabled one is DefaultDir plus ".disabled". Otherwise the configured location is used, with ".disabled" appended for the disabled twin. Once those helpers no longer need an argument, the three entry-level helpers lose their defaultDir parameter too. ClearStoreData then calls the helpers with no argument, like everything else.

I could keep the parameter and add one to ClearStoreData instead. That keeps the duplication, and every caller would still have to know which constant to pass. I could also keep the parameters and have each store pass DefaultDir explicitly. That works, but it is noise, and it still lets a call site pass something else. A virtual property is already in place and already documented as the store's folder. Routing everything through it is the smallest change that removes the mismatch. I am updating its doc comment so it describes the folder entries are installed into unless the application names another, not only what ClearStoreData uses.

The store subclasses have to change with this. Each of them calls InstallDownloadedEntry, DeleteInstalledEntry and SetInstalledEntryDisabled with the extra argument, and those calls all drop it. The more important point is that each store now depends on overriding DefaultDir. A store that does not override it falls back to the empty string, so with no configured location its files would go straight into App.BaseDirectory. Its disabled folder would be a bare ".disabled". I still need to check that every store overrides DefaultDir with the same constant it passes today, probably as a direct return of WorkshopDir, ModsDir or PluginsDir.

Nothing changes in path validation. DeleteInstalledEntry still computes basePath from the item's Disabled flag and rejects recorded names that resolve outside it. ClearStoreData still uses GetFullPath and a StartsWith check against its base path. The .jar install still compares against the base folder with a trailing separator under an OS-appropriate comparison. The folder is now chosen in one place, so installed and cleared paths cannot drift apart.

Tests should pin down the following. A store with a non-empty DefaultDir and no configured location installs a .jar and a .zip into that folder under the base directory. Disabling an entry moves its files into the ".disabled" twin, and deleting it afterwards removes them from there. ClearStoreData removes the same files for enabled and disabled items. When a download location is configured, all four operations use it and its ".disabled" sibling. A whitespace-only configured location falls back to DefaultDir. A check that every store reports a non-empty DefaultDir would catch a missing override.